Rebuilding resolved chunk state after a durable-publication resolution currently fails on the normal case and passes on the bad one. An accepted row from the resolved transaction should load unless the core fallback erased that transaction, and only that case should be rejected, since local acceptance cannot be undone.

Right now, when an accepted row's TransactionId equals the resolved transaction, the code throws whenever resolution.Outcome is anything other than VoxelDurablePublicationOutcome.ErasedByCoreFallback. The comment above it says the same thing. So a transaction that resolved normally makes the rebuild throw. An erased one slips through, and its accepted image goes into acceptedByBaseline and created._chunks. That is backwards. The error text says local acceptance is irreversible and cannot select the previous image, and that conflict only exists when the fallback erased the transaction and would revert to the earlier image. The condition and its comment are simply inverted.

I'm flipping the comparison to equality and correcting the comment. I'm not dropping or widening the check. The closure/lineage and topology validation before it stays as it is, and rows from other transactions are not affected.

Tests should cover three cases. An accepted row for the resolved transaction with ErasedByCoreFallback must throw. The same row with any other outcome must populate the chunk state. A row from a different transaction must load whatever the outcome is.